In the SetFactoryParameters popup scenario, the local that holds the first slide's content is named `wizard1`. The name reads as if it were a wizard, but it is the StandardPopup shown as the slide's content. It should be renamed to say what it holds, so readers do not confuse it with the wizard or the WizardSlide. Behaviour must not change.

Today the constructor sets Title to "SetFactoryParameters" and creates a StandardPopup in a local called `wizard1`. It binds TextLine1's TextProperty to the translation key built from Title plus "_Slide1_Line1", then adds one WizardSlide. That slide has Next visible and enabled with the content "Execute", Previous hidden and disabled, NextBtn wired to Execute and PreviousBtn wired to wizardScenarios.GoToPrevious. Calling the popup `wizard1` is misleading next to WizardScenarios, WizardSlide and the Slide property it is assigned to. Related files are getting the same kind of renaming: `cache` becomes the image converter, `v` becomes the device revision, and generic request variables are named after the request type.

I will rename the local to `slide1Content` and update every use: the SetBinding call, both arguments to GenerateTranslationBindingSource, and the Slide initializer. The translation key string stays built from Title, so no resources are affected. I considered inlining the popup into the WizardSlide initializer, but the binding needs a reference to TextLine1 first, so a named local stays. Nothing outside this constructor refers to the local, and no test beyond a build check is needed, since the slide setup is untouched.